Doc comments in the multimedia settings view model name device states that do not exist, "Faulted" and "Connected". The code actually uses DeviceState.Error and DeviceState.Active. Readers trying to match the docs to the behaviour get misled, so the comments should use the real enum names.

CameraDeviceState returns SelectedCameraDevice?.State, falling back to DeviceState.Error. SelfPreviewActive is true only when that state is DeviceState.Active. The summaries on both properties describe the same logic with different words. One says a missing camera reads as Faulted. The other says the preview shows only for Connected and hides for Faulted. These are probably leftover names from an older vocabulary. Someone searching for Faulted or Connected finds nothing in the enum and has to guess what is meant. I'm changing the text only, to Error and Active. No logic changes. Busy and Revoked are already correct names, so they stay.

The same stale wording shows up elsewhere. I'm fixing it there too so the codebase speaks one vocabulary:
- DeviceOrchestrator's failure-mapping comments (AccessDenied becomes Revoked, DeviceInUse becomes PULSE_ERROR_DEVICE_BUSY)
- the conference view models
- the camera and microphone button comments (Unmuted becomes Active)
- the converter examples, which should list real DeviceState or MediaOption names

No test is needed because behaviour is unchanged. Nothing but comments moves.